The feedforward layer loader reads the file version through a member that no longer matches how the read context now exposes it, so this code no longer compiles against the updated context. Loading must keep narrowing pre-253 double values to float, and must keep working on newer files.

Right now the layer loader decides how to read each weight and bias from `context.FileVersion`. Files below version 253 store these values as doubles, which are narrowed to float. Newer files store singles. The read context is being reworked across the codebase, and other loaders now call `GetFileVersion()` where they used to call `FileVersion()`. The property-style access here probably no longer resolves, so I switch both the weight loop and the bias loop to `GetFileVersion()`.

The comparison stays exactly `< 253`, so a version-253 file still reads singles and anything older reads doubles. I'm only changing how the version is reached, not the cutoff. I'm not caching the version in a local, to keep the change minimal. Other call sites that still use the old accessor will need the same update. A test should load one file below 253 and one at 253 and check that the weights and biases come back correctly.